The weld size and effective-width equations (DG21 Sec. 4.11 and DG26 Sec. 3.11.4) are reported at Normal priority, so they sit with the routine calculations in the output. They should be reported at Medium priority so they stand out more in detailed reports.

Each of these equation classes builds its report string in two branches, an if and an else. Both branches pass formatted values ending with Result, along with the section reference "DG21 Sec. 4.11" or "DG26 Sec. 3.11.4", and end with EQuationPriority.Normal. Priority is the only knob that controls where an equation lands in the filtered output. So the fix is to pass EQuationPriority.Medium in both branches. I am not going to touch the report text or how the values are formatted. I should check that Medium exists in the enum, and probably look at how the report filter orders Medium against Normal.

The same change has to be made in every related equation class: the t_w1, t_w2, P_o, s_d and z_hs weld checks, and the two DG26 effective-width equations. Missing one branch would leave the same equation with a different priority depending on which branch runs. A test should build each equation down both branches and check that the recorded priority is Medium.